The API integration tests for medical operations are hard to read. The route prefix constant and the helper that builds a medical-operation body are single letters or abbreviations, and several assertion lines are long enough to need horizontal scrolling. The same problem runs through the other test classes (operation records, prescriptions, clinic money). Anyone reviewing a failing test has to work out what the cryptic names mean before they can judge the failure. The tests should use descriptive names and shorter lines, with the same requests, the same assertions and the same coverage as today.

The medical operation test class has a few terse helpers. M is the "/MedicalOperation/" route prefix. Op builds an anonymous body from medicalOperationId, patientId and diagnosis. Id pulls medicalOperationId out of the "medicalOperation" property of a response page. Keys reads integer ids from "followup". Patient inserts a patient for a clinic. Every test is built from these, so when M or Op shows up inside a long interpolated assertion, the reader has to scroll back to the top of the class to decode it. Some lines also pack three or four awaited calls into one interpolated string, like the "400 400 200 404" check, and that pushes them far past a normal width.

The fix is mechanical. I will rename M to MedicalOperationRoute, Op to MedicalOperation, and Id to MedicalOperationId. The new names say what each helper returns, and they follow the same pattern as the other test classes: RecordRoute, TemplateRoute, MoneyRoute, DrugKey, TemplateKey, and locker in place of l. Keys and Patient already read well enough, so I leave them alone. I also considered moving the route strings into a shared constants class. I decided against it, because each prefix belongs to one test class and a per-class constant keeps the file self-contained.

Naming the helper MedicalOperation could look risky, because "medicalOperation" is also the anonymous property name in every request body. The two don't collide: the member is PascalCase and the property is camelCase. I should confirm the class has no type named MedicalOperation in scope that would shadow the method or be shadowed by it. The static method call reads as an invocation either way, but a later reader might find that confusing, so it's worth a look. MedicalOperationId as a method name likewise sits next to the "medicalOperationId" property in bodies like SavePatientInjectionMarks, and it compiles for the same reason.

For long lines, I will break at natural seams and leave the expressions as they are. In the follow-up loop, followup_Deleted moves onto its own line. The combined status-code assertion gets one interpolated fragment per line, joined with +. The spaces between codes must survive exactly, or the expected "400 400 200 404" will stop matching. Care is needed around each fragment's trailing space. The ParseClinicalNote empty-note check, the 999999 bodyZoneId case, the second AntenatalCare insert, and the FollowUpInfertility insert in the lookup test wrap onto a second line. The order of the awaits must not change. The string interpolation evaluates its awaits left to right, and the edit is checked before delete/get, so reordering would change what the 404 measures.

The other test classes need the same treatment. In OperationRecordTests, R becomes RecordRoute, Rec becomes Record, and op becomes operationId, which lets the body use the shorthand operationId member. The tuple names o and d in Insert get longer names, and Pay wraps. In PrescriptionTests, Tpl, Rx, D and T become TemplateRoute, RecordPrescriptionRoute, DrugKey and TemplateKey. In ClinicMoneyTests, M, l, e and k get full names. Every use has to be renamed in each file, or it won't compile, and the compiler will catch any I miss.

There is no behaviour to test here, because the tests are the subject. What must hold is that every test still compiles and passes with identical routes, bodies and expected values. That includes the exact status-code strings and the "MedicalOperation is null" message check. Running the api collection before and after the edit and seeing the same results confirms the change is purely cosmetic.